The logging tests write to one fixed folder under the user's application data, named "App.Tests" and "CastleTools.Tests". When two test runs happen side by side, they share one log file, so one run can delete or read the other's output and fail. The logs also stay on disk after the runs end. Each run should use its own log location and clean up after itself.

The test logging facility overrides GetAppName to return a constant, "App.Tests". The start test builds the log path from that same constant under ApplicationData and "Syverio Digital". It deletes log.txt first so it can assert that "Program started" appears. Two concurrent runs resolve to the same file, so one run's File.Delete or log output can break the other's assertion. I want a name that is unique per run. I give the nested facility a static readonly AppName that appends a fresh Guid. GetAppName returns it, and the test builds its folder from the same field, so the facility and the test cannot drift apart.

With a fresh folder, the upfront delete is no longer needed. Instead, the test deletes the whole folder recursively at the end, after the using blocks have disposed the logger so the file is no longer held open. Otherwise, unique folders would pile up over time. A failing assertion skips that cleanup and leaves the folder behind, which I accept. The CastleTools tests have the same fixed-name facility and need the same treatment.